When a tag's text contains the letter 'I', parsing the compact tag string breaks that tag into pieces, so tags come out wrong or malformed. An 'I' should only act as a separator where a new entry begins. Any 'I' inside a tag's text should stay part of that text, so tag names round-trip correctly.

Right now the setter splits the incoming value on every 'I' and then parses each piece by its first ':'. That is fine only while no tag text contains an 'I'. A name like "Iris" or anything capitalised with I gets cut into fragments, and those fragments then go through the ':' split as if they were entries. I can't simply switch to a different delimiter, because the compact format is fixed. Escaping isn't available either. What does tell a real boundary from a stray 'I' is what follows it: an entry starts with a type number and then ':'.

So I'll write a small scanner. For each 'I', it skips an optional '-', requires at least one digit, and then requires a ':'. Only then does it cut. Otherwise the 'I' stays in the current piece. The text before the first separator is kept as the first piece, which matches what Split did. The null/empty guard in front stays as it is. One limit remains: text that itself contains something like "I5:" will still split there, since that can't be told apart. Tests should cover tag text with an inner 'I', negative type numbers, an 'I' at the very end, and 'I' followed by digits but no colon.